The buzzer test builds its cases as jagged uint arrays and then projects each one into a tuple with LINQ, purely so it can deconstruct them. That is hard to read and easy to get wrong. The cases should read as plain value triples.

Right now BuzzerChecksOnOffFrequencyAndBuzzTime builds a jagged array of uint[] rows and uses Select to turn each row into a tuple, so that the foreach can deconstruct it into onoff, freq and time. Nothing checks that a row really has three elements, so a short row would only fail with an index error at runtime. It is also the only reason the file imports System.Linq. I plan to replace it with an array of (uint, uint, uint) tuple literals, which the foreach deconstructs directly. The compiler then enforces the arity, and the cases read much more clearly.

The six cases stay the same values in the same order: (1, 2000, 100), (0, 0, 0), (1, 1000, 100), (1, 3000, 1), (1, 4000, 0) and (2, 2000, 100). Since the body of the loop is unchanged, the test covers exactly what it covered before. I'll drop the System.Linq using as well, but I still need to check that nothing else in the file uses LINQ.